The command-line tool does not work properly off Windows. On Linux, a full path typed inside the game folder is not recognised as one. File selection compares the game folder against index paths using only '\', so it can find nothing. The CLI also needs to keep building against the core library, whose names for preview kinds, metadata formats, editions and texture-optimization results have changed. Paths given on Linux should resolve and select the same files they would on Windows, and every command should behave as before.

Right now the argument resolver calls `VirtualPaths.Normalize(input)` first and then asks `Path.IsPathFullyQualified` about the result. That order is deliberate, so that both '/' and '\' forms go through the same checks. It breaks on Linux. Normalizing turns "/home/me/GTAV/x.rpf" into a string that starts with '\', and .NET on Linux only treats a leading '/' as fully qualified. The full path is then handled as a relative one, and a path outside the game folder never gets the usage error. The pattern-to-relative helper has the same flaw, because it replaces '/' with '\' before the same test.

I want to keep normalization as the single place where separators are unified. So I ask the fully-qualified question of the input as the user typed it, trimmed of whitespace and shell quotes, and keep the normalized form for everything after. `VirtualPaths.GetRelative` still receives the normalized path and `game.Folder`. It probably tolerates the folder's '/' separators, but I still need to check that on Linux; otherwise in-folder paths will fall through to the error. On Windows nothing changes, because a drive path is fully qualified in either form.

`Select` builds its prefix as `game.Folder + "\\"` and compares it with `entry.VirtualPath`. Off Windows the folder uses '/', and the part of an index path below it probably does too, so the prefix never matches and every command selects nothing. I could build the prefix with `Path.DirectorySeparatorChar`, but the rest of the loop depends on '\'. The "mods\\" exclusion and the relative paths shown to the user and matched against patterns all use it. So I convert both the folder and each virtual path to '\' and take the relative part from the converted string. The trailing separator still stops a folder such as "GTAV2" from matching "GTAV". The extract and convert paths elsewhere turn '\' back into the platform separator when they write files, so the two directions fit together.

The other edits follow from renames in the core library. `PreviewKind.Texture` and `PreviewKind.Resource` become `TextureDictionary` and `Archive`, and `MetaFormat.Rsc` becomes `ResourceMeta`; the "rsc-meta" output label stays the same. In the texture optimizer, the written bytes are now `Data`, and the result no longer marks a texture as `Skipped`. I take resized textures to be those whose method is not `TextureShrinkMethod.None`. I take kept ones to be those with a non-null `Problem`, and they still get the "Kept:" note. A texture that was left alone because it was already under --max has method None and no problem, so it appears in neither list. That matches the comment that such files had nothing above the limit.

For optimize-ytd, the input filter compares `FileTypes.GetExtension` with ".ytd" instead of `IsTextureDictionary`. The directory search with "*.ytd" is case-insensitive, so I need to confirm that `GetExtension` lower-cases its result. If it does not, "FOO.YTD" would be rejected as not a texture dictionary, both when named directly and when found in a folder.

Tests should cover several cases on a Linux-style game folder. A quoted full path inside the folder resolves to its relative form. A full path outside it raises the CliException that names the game folder. A relative path with leading "./" resolves as before. Select returns entries under the folder, keeps out a sibling "GTAV2", and drops files under "mods" unless mods are included. On the optimize side, upper-case .ytd inputs are accepted, other files get the usage error, and only textures with a problem produce "Kept:" notes.